When several equipment devices report access events at the same time, the shared list of connected viewers is read and changed by more than one thread at once. This can fail, or a closed viewer may be left in place, while other notifications go out. Notifying connected viewers and registering or dropping viewers need to stay consistent under concurrent access, so that every live viewer still gets each event.

Right now `AdicionarClienteContexto` adds the session's callback channel to the shared `s_listaContexto` dictionary with no coordination. The notification routine walks that same dictionary, calls `AcessoOnline` on each callback, collects the keys that throw, and then removes them. Each piece of equipment probably raises its notification on its own thread. So one thread can be enumerating the dictionary while another removes dead entries or a new viewer is being added, and a plain Dictionary does not allow that. Enumeration can then break, or the internal state can get corrupted.

I plan to serialize every access with `SyncLock` on `s_listaContexto` itself, both in the add and around the whole enumerate-then-remove block. Because the removal happens inside the same lock as the enumeration, another thread can never see a half-pruned list. The cost is that callbacks run while the lock is held, so a slow viewer delays the others. I accept that to keep the change small, rather than switching to a concurrent collection or copying the list out before iterating. Any other place that touches `s_listaContexto` still needs a check to confirm it takes the same lock. The test should open and then close an extra viewer, then drive events from several devices at once. It should check that the closed viewer is pruned and that the remaining viewer still receives every access.